When a transfer record is read from a database row, DateTime columns that map to string fields (such as birth date csrq or registration time bmsj) come out in whatever format the current culture's ToString gives. They should read the way the pages write dates: yyyy-MM-dd, with the time added only when there is one.

Today the mapping in TransferRecordService.ToData walks the data fields and, for each column the row has, sets null for DBNull. It calls v.ToString() for string fields and otherwise uses Convert.ChangeType with the invariant culture. A DateTime column feeding a string field therefore picks up the thread culture's default format, and probably a midnight time too. The pages won't match that. Fixing it at the source is narrower than asking callers to re-parse. So I'll route string fields through a small helper. It formats a DateTime as yyyy-MM-dd when TimeOfDay is zero and yyyy-MM-dd HH:mm:ss otherwise, using InvariantCulture, and falls back to ToString for everything else.

One edge case: a genuine timestamp at exactly midnight loses its time part. I accept that, because date-only columns are the common case. The existing mapping test should swap its throwaway "other" column for a date-only csrq and a timestamped bmsj. It should assert "1985-03-01" and "2008-01-02 09:30:00" and keep the null and DBNull checks.